The table-colour test in ReservationTests drives the whole reservation form just to reach the table picker. It adds a customer, fills in date, time, name, phone and party size, clicks the Tables button, and afterwards saves the reservation and reads the stored tables back. When that test should be about the picker's colours and its conflict questions, a fault anywhere in the form breaks it. Separately, when OnModal cleans up after a failure by cancelling open modal forms, any message box raised during that cancel is left unanswered and can stall the run.

Today the test that checks MovableColor and Within60Color builds a reservation form. It registers a "Smith" customer, sets tomorrow at 7:00 PM with a party of 6, and opens TablesSelect through btnTables. Inside the modal handler it checks the drawable fill colours and answers question 883 and question 908 for T2. After the picker closes it asserts lblTables reads "T1, T2", saves, finds Smith's reservation by day and compares its stored tables. Most of that exercises the reservation form and the save path, not the picker. If a required field, validation rule or save dialog changes, this colour test fails for reasons unrelated to its name.

I want to open TablesSelect on its own, with the same inputs the form passes: an empty ArrayList of preselected tables, Tomorrow, 1900, a group of 6, an empty first name and "Smith". Then the result comes from the picker itself. CancelFlag must be false after OK, and SelectedTables must equal both tables. That keeps the two meaningful checks: both tables were chosen, and the dialog was accepted. The customer row is no longer needed. The save-and-reload check leaves this test. Whether another test still covers saving a reservation with tables needs a look. I would not want that path to lose its coverage entirely. I am keeping the in-modal assertions unchanged, including the exact pair of questions and their order.

The other piece is OnModal's failure cleanup. When the body throws, the timer walks Application.OpenForms, picks the modal ones and sets DialogResult to Cancel. Closing a form that way can raise a confirmation or message box. Nothing answers it, so the test can hang instead of reporting the original failure. Wrapping each cancel in Dialogs.Answer makes any such box get dismissed, so the real failure surfaces. I am not changing which forms get cancelled, only how the cancel runs.

The test should pin down these things. The picker shows the movable table in White and the one with a reservation within 60 minutes in Purple. Choosing both raises exactly questions 883 and 908 naming T2. Accepting leaves CancelFlag false with both table ids selected. Because the table ids come from AddMap, comparing against tables directly is the right check.